DashNpc no longer builds against the current BaseNPC and level-manager API. Several of its overrides point at base hooks that no longer exist under those names: the animation update, the attack-start check and the hit/knockback handler. It also calls helpers that have been renamed: the born effect, the level-id getter and the target-position lookup. Its constructor's fourth parameter also disagrees with the base. The dash enemy should compile again and keep its behaviour. That means born, dash, attack gating and scaled knockback should still run through the base's per-frame flow, the same way the other NPC subclasses now do.

DashNpc derives from BaseNPC and hooks into it in several places. It overrides UpdateAnimation, which switches on _currentState starting from STATE_READY_TO_BORN, and ApplyKnockback, which skips work when HitPoints is depleted and scales the incoming value. It also overrides CanAttack, which simply defers to the base. Around those it calls PrepareHoleBorn when entering the ready-to-born state. It calls GetLevelId to look up the retreat resistance, and GetHomeEntity to get a fallback target position. Its constructor forwards thirteen arguments to the base, with the fourth typed as int.

The base class has moved on. Its own summary says the per-frame flow is UpdateBossFrame, then ResetState on the first frame only, then UpdateAnimationState, which runs UpdateState and then the animation hook __n7a53cc5deb60512f3dacacc7. That hook name is unclear, but it is what the base declares and what it calls. NPC_50 and NPC_60 have already been moved over. They now use ConfigureAnimations, ResetState, PlayBornEffect and GetPlayer, and NPC_50's base call passes a bool in the fourth slot. DashNpc's overrides therefore target members the base no longer has, which is a compile error. Its helper calls hit names that are gone.

I could put thin aliases back on BaseNPC or the level manager, but that would keep two names for the same thing alive. It would also cut against how the sibling classes were updated. So I rename in DashNpc itself. The animation override becomes the base hook, ApplyKnockback becomes TakeDamage with the same (int, float) shape, and CanAttack becomes CanStartAttack, both in the override and in the dash-move attack condition. PrepareHoleBorn becomes PlayBornEffect and GetLevelId becomes GetLevelID. The constructor's fourth parameter becomes bool so the base call lines up. I keep the name __custom_hp to limit churn, even though it now reads oddly for a bool.

Two points need care. First, both the IsTargetingBase branch and the default branch of the target lookup now resolve to the player's position. Before, both used the home entity, so the two branches stay identical to each other. Whether base-targeting should really aim at the player is worth confirming. The ProtectedClass check in the attack condition still uses _attackTarget, so that gate is unchanged. Second, the born comment talks about hole-born logic, and PlayBornEffect is the generic base effect. I probably need to check that nothing hole-specific was lost with PrepareHoleBorn.

Other places need a look too. Anything that constructs DashNpc must pass a bool in the fourth position now. Any subclass of DashNpc that overrides CanAttack, ApplyKnockback or UpdateAnimation has to follow the same renames. Any caller that invoked those old names directly on a DashNpc must follow as well. The HIT_ANI speed tweak and the depleted-HP early return inside the damage method stay as they are.

A test should first pin down that the class compiles and that each override actually binds to the base virtual, so the base drives it rather than it sitting unused. Beyond that, it should check a few behaviours. Spawning without skipping born should enter STATE_READY_TO_BORN with STATE_TIME_INTERVAL[STATE_READY_TO_BORN] and trigger the born effect. With no attack target, the distance check should measure against the player's ground-plane position. A hit on a living DashNpc should scale the value by STRONG_RETREAT_RATIO, HARD_SKIN_RETREAT_RATIO and the level's resistance for its type, truncating toward zero. A hit after HP is depleted should do nothing.